In the user lookup inside UserService, the local variable holding the database query result is named `usersEnumerable`. The name describes its type rather than what it holds, and it reads awkwardly. Rename it so the code reads plainly. The method's behaviour should not change at all.

Right now the method awaits `_userDatabase.GetAsync` with a query filtered by the ManicTime user's type and key, passing `CancellationToken.None`. It stores the result in `usersEnumerable` and then takes `SingleOrDefault()` to get `dbUser`. The "Enumerable" suffix is Hungarian-style noise. The variable simply holds the matching users, so `users` says the same thing more clearly. This is a pure rename. I am not changing `SingleOrDefault` to `FirstOrDefault`, and I am not threading the caller's token into the lookup, because the comment deliberately documents that only the save can be cancelled.

The variable is local and used exactly once after it is declared, so those two sites are all that change in this method. The encoding comparison and the null-return paths below stay untouched. The existing tests for this method should pass unchanged, and no new test is needed beyond confirming that it still compiles and behaves the same.